In the king's fight phase, tapping a rival's fight button does not lead to a fight. The rival never appears on the challenge map, so he cannot be felled, no result reaches the server and no renown is won. The test for this flow stops at "a challenge ends the fights", which hides the gap. What is wanted is the whole flow. The challenge takes the hero to the rival's map, the rival fights after the countdown, and felling him sends the win and brings renown. Back in the city, the window shows the new renown and the challenges left.

Today the king test enters the world on the shipped server, casts the vote, checks the fight phase (my record, the renown ranking with the hero second, the rival "rival"), and then taps the first rival's fight button. It asserts that the window shows the king, "90 visitor". So the challenge is treated as if it only flipped the state to the end of the fights. Nothing after that tap checks that a fight happens. The map start adds a rival only for the maps it already knows, and the death check reports falls only to the duels, the adventure and the team copy. A king's challenge map (type 3, subtype 8) gets neither.

The cause is that the king's challenge was never wired into the map and the death path. I add a branch for type 3, subtype 8 when the map starts. It takes KingMode's vsPlayerAttr, sets its CreateCallBack to KingMode.setChallenger, adds it through PlayerMgr and starts CountdownArena, so the rival fights once the countdown ends. In CheckDeath, the same map type sends SendChallengeResult: Fail if the fallen one is me, Success otherwise. I could have spawned the rival with the existing AI-on callback the earlier branch uses, but KingMode already owns the challenger's setup and the countdown, so routing through it keeps the king's fight its own.

The test then has to follow the whole challenge. It is split so I can pass a ServerLog: serve the shipped server with the log, then enter the world. After the fight tap it waits for map 50201 and for the player with id uint.MaxValue (the rival) to have a controller, and asserts his name is "rival". It waits out the 3 s countdown, then waits for skill 4 to be ready and taps the first skill button. When it is back on map 10000 with MainView open, it checks that the log holds "request 103.7". It also checks that SelfInfo.repu is 520 and that _challengeResult, read through Reach, is 0 for a win.

Next comes the city view. Reopening the king window must show 520 renown and "2/5" challenges left. A second challenge, on the second rival, is what now finds the fights ended and shows the king, "90 visitor", with no guild, and hides the Fight panel. The assertion moves from the first challenge to this one because the first now fights.

There are edge cases. The rival has to exist and have a controller before I look him up, or GetVo fails. The skill may still be on cooldown when the countdown ends, so I wait for IsSkillCdReady instead of tapping at once. Who falls decides the result byte, so the check on MeVo's Id matters: a wrong comparison would report my own death as a win. After closing the window I wait for skill 4's cooldown again in the city, because another test's fight probably expects the skill ready. A test that leaves it cooling would make the next one order-dependent.

The test pins down the map id, the rival's name, the 103.7 request, the renown value in the model and in the view, the challenges-left label, the stored result and the final king view.